The multi-value boolean converter combines its inputs with AND when no operator is given, but the operator that means "AND" is named NONE. Bindings can't state AND explicitly and read as if no combination happens. The operator should be nameable as AND, behaving exactly as today.

Right now the converter reads the operator from argParameter and falls back to BOp.NONE when the parameter isn't a BOp. It seeds booleanResult with op != BOp.OR, so it starts true for anything other than OR. It then walks argValues and stops early when op is NONE and the result has gone false, or when op is OR and the result has become true. In effect NONE already is logical AND with short-circuiting. The name just doesn't say so, which is confusing for anyone writing a binding.

I'm renaming the member to AND, probably in the BOp enum itself, rather than adding AND alongside NONE. Two names for the same behaviour would be ambiguous, and every branch here would need to check both. The fallback and the short-circuit test both switch to BOp.AND. The seed expression op != BOp.OR needs no change. Any XAML or code elsewhere that passes BOp.NONE still needs a look, because it will break. Tests should pin down three things. A missing or non-BOp parameter behaves as AND. An explicit AND and OR give the correct results for mixed inputs. Evaluation stops at the first false under AND and the first true under OR.